The display-unit classes in ArcGIS.Desktop.Core (linear, angular and area) no longer build against the current core geometry and CIM types. They still read the unit's WKT string, its WKID and its standard-units-per-unit factor under names those types no longer expose. They also use direction-format enum values and a number formatter that are no longer where this file looks for them. The classes should compile again and behave exactly as before: same unit names taken from the WKT, same codes, same conversion factors to meters, square meters or radians, and the same directional-degree formatting.

The display units take everything from the core unit objects. A LinearDisplayUnit or AngularDisplayUnit built from a unit object reads its WKT and takes the text between the first two double quotes as both the singular and plural name. It passes the unit's code to Define with an empty abbreviation. The constructors that take a PE code deserialize the unit XML and cache its per-unit factor in _metersPerUnit, _conversionFactor or _squareMetersPerUnit. FormatNumber wraps DirectionFormat or AngleFormat in a NumberFormat, and DefineAngleFormat sets up a CIMDirectionFormat for code 909004, DirectionalDegree.

None of this logic is wrong, but the APIs under it have moved. The unit types now expose the well-known text as Wkt, the code as FactoryCode and the factor to the standard unit as ConversionFactor. The direction enums now name degrees DecimalDegrees and north-based azimuth NorthAzimuth. The NumberFormat wrapper that FormatNumber builds is now reached under ArcGIS.Desktop.Internal.Core, not ArcGIS.Core. So the job is a faithful port. I will swap each member for its counterpart and leave the surrounding behaviour alone: the quote-based name parsing, the Math.Max guard that keeps the substring length non-negative, the RoundingValue of 7 for peCode 9102, and DecimalPlaces 0 with UseNegativeAngles for the directional case.

I could rewrite the name extraction on top of a name property on the unit instead of parsing the WKT. I'm not doing that here, because a different source could change display names that users already see. The same goes for the factors. I could compute them some other way, but the smallest change that keeps behaviour is a straight rename. What I do have to check is that ConversionFactor means the same thing StandardUnitsPerUnit did: meters per unit for linear units, radians per unit for angular units, and square meters per unit for area units. If it were the inverse, every conversion would quietly come out wrong, so this is worth confirming before I rely on it.

For the direction format, I need to be sure DecimalDegrees and NorthAzimuth are the values that match the old Degrees and Azimuth. The old ones presumably meant decimal degrees measured clockwise from north. The enum offers other direction types, and choosing a south-based or quadrant bearing by mistake would change every formatted directional value. I also want to confirm that the relocated NumberFormat<T> still formats CIMDirectionFormat and CIMAngleFormat the same way.

The same renames reach beyond this file. Another class in ArcGIS.Desktop.Internal.Core reads StandardUnitsPerUnit off LinearUnit and AngularUnit in several branches, including the 9102 path, and it has to move to ConversionFactor too. Some files probably need a using for ArcGIS.Core.Internal.CIM to reach types that moved there. Any other caller of WKT, WKID or the old enum members still needs a search before the build will be clean.

Tests should pin the behaviour, not the names. A linear display unit made from the Foot unit should report the name "Foot" and a meters-per-unit value of 0.3048. Its code should equal the one the unit reports. An angular unit made from code 9102 should keep a rounding value of 7 and report the degree-to-radian factor. An area unit should report its square-meter factor. For 909004, FormatNumber should give the same string as before for a few sample values, including a negative angle, since UseNegativeAngles is set.